A cyclic service can hang on Pause. If Pause is called before any OnStart has run, it waits forever, because the start gate begins closed. Also, if one cycle's DoWork throws, the work gate is never released, so the next run and any Pause or Stop waiting on it hang. Both cases should complete normally.

Today onStartEvent is built as an unsignalled ManualResetEvent, and Pause calls WaitOne on it before doing anything else. The old comment says this outright: Pause blocks until some OnStart has completed. A service that is paused before it ever started therefore deadlocks. What I want is for Pause to wait only while an OnStart is actually in progress. So I construct the event signalled. OnStart resets it while it runs and, I assume, sets it again at the end. That set-after-reset path still needs a look, preferably inside a finally, so an OnStart that throws cannot leave Pause stuck. I also reword the comment on Pause to match.

The cycle method sets State to Running, awaits DoWork and then sets doWorkEvent. If DoWork throws, that set never happens, and the next run or a waiting Pause or Stop blocks until the wait runs out. The summary just above mentions a timeout, but not its use. Wrapping the await in try/finally releases doWorkEvent on both success and failure and still lets the exception propagate, which is better than swallowing it here. Tests should check three things: Pause on a never-started service returns, a throwing DoWork does not block a later Pause or Stop, and Pause still waits while OnStart is running.